Two attribute-builder helpers in the export code end their return statements with a stray second semicolon, and a sibling file casts a parameter to the type it already has. Remove this leftover noise so the marshaling helpers read cleanly. Behavior must stay exactly the same.

In the bool helper, the return that builds a CustomAttributeBuilder with UnmanagedType.I1 ends in a doubled semicolon. So does CreateMarshalDelegateAttribute, which builds one with UnmanagedType.FunctionPtr. The second semicolon is an empty statement after a return. It compiles, but it is unreachable noise, and the compiler or analyzers may warn about it. Deleting the extra semicolon in both places leaves the constructor info, the argument arrays and the comments as they are. I'm not restructuring or merging the two helpers, because this is purely a tidy-up.

In the same pass, ParameterNeedsConversion in another file assigns `parameter as IVariable` to an IVariable local. Dropping the `as` and assigning the parameter directly only compiles if IFunctionParameter converts implicitly to IVariable, which probably means it derives from IVariable. In that case `as` could never turn a non-null parameter into null on that path, so the const-reference check sees the same value. No new test is needed: existing marshaling and conversion tests should pass unchanged, and a clean build with no new warnings is the check.